The macOS HID interop code is hard to read against Apple's IOKit documentation. The input-report filter compares against a bare zero, arguments carry redundant CFIndex casts, and several names (a run loop stored as a "source", seize-device options called "alternate") don't match what they are. I want this code to read in IOKit's own terms, with no change in behaviour.

In HidInputListener, OnInputReport drops every report whose reportType is not zero, and the comment only says "report type zero". In IOKit, zero is the input report type, so the check is correct but gives the reader no clue why. I'll compare against the Input member of DeviceKeys.IOHIDReportType and say "input reports" in the comment. That keeps the same value only if Input is 0, as kIOHIDReportTypeInput is, so I need to confirm the enum's numbering. The register and unregister calls wrap the buffer length and the zero length in (CFIndex). I'm dropping those casts on the assumption that the native declaration's length parameter accepts an int directly. That needs a check of the signature in IOHidNative.

The same cleanup goes elsewhere. In HidValueQueue, _rlSource holds a retained run loop, not a run loop source, so it becomes _runLoopRef. The queue-size cast through CFIndex goes, but the int cast stays, so sizes above int.MaxValue still wrap. The redundant uint cast on the element cookie goes too. ElementFlag becomes OptionsType with None and SeizeDevice, keeping values 0 and 1 because they are passed as IOOptionBits. A test should confirm that input reports still arrive and other report types are still dropped.